When the example runner gets a second argument that isn't easy, normal or hard, it crashes with an unhandled exception instead of printing its usage line. Invalid difficulty words should be rejected up front with the usage message and exit code 1. Running without a difficulty should keep whatever default the game itself chooses.

Right now the runner only checks that a chart path is given and that the file exists. The difficulty argument goes straight into Enum.Parse<DifficultyType> with ignoreCase later on, after the boot state machine has run and the Game scene has loaded. A typo therefore surfaces as a parse exception partway through a run rather than as a usage error. The same line also forces DifficultyType.Normal when no argument is given. That overrides whatever OnePlaySaveHolder already holds, so the runner doesn't really honour the game's own default.

I'll validate args[1] in the existing usage guard, checking it case-insensitively against the three words the usage text lists. This keeps the accepted set identical to what users are told. A TryParse would let in numeric strings and enum names the usage never mentions. With the argument validated, Enum.Parse can only succeed, so I'll assign SelectedDifficulty only when a difficulty is actually supplied. I still need to check what the holder's default is. A test should pin down that a bad word gives exit code 1 plus the usage message, and that mixed case such as "Hard" is accepted.